LicenseGroupSummary's equality is broken in two ways. Calling Equals with null throws instead of returning false. Two summaries that compare equal can get different hash codes, so they misbehave as dictionary keys or in sets. Equality and hashing should agree and follow the usual .NET contract.

Right now Equals calls other.GetType() before any null check, so passing null raises a NullReferenceException, and the doc comment even says so. GetHashCode just returns base.GetHashCode(), which is identity-based. Two summaries with the same m_name and warning time are Equal but almost certainly hash differently, which breaks hash-based collections. The fix is a null guard ahead of the type comparison, plus a hash computed from exactly the fields Equals compares: m_name and m_clientWarnTime.

I combine them with the usual seed-and-multiply pattern inside unchecked, so overflow wraps instead of throwing if the project ever builds with overflow checking on. A null m_name contributes 0, which matches Object.Equals treating two null names as equal. Both doc comments need updating. Tests should check that Equals(null) returns false, that equal instances hash the same, and that two instances with null names are equal and hash the same.